Bought decorations that are still waiting to be placed are currently kept in their own per-id inventory of counts in the player data. The save format stores them in the `unlockedNPCs` list, so the data has to be read from there and written there. Buying adds one stored copy of a decoration. Placing one moves it out of storage onto the placemat. The stored count shown in the shop should match what the save file holds.

Today the decoration shop keeps bought-but-unplaced decorations in `PlayerData.decorationInventory`. The item list reads `GetQuantity(d.id)` for each decoration's stored count. `PlaceDecoration` calls `Add(id, -1)` and `BuyDecoration` calls `Add(id, 1)`. I'm dropping that inventory field from the player data and using `unlockedNPCs` as the store instead. That list can hold duplicates, so the quantity becomes the number of entries equal to the decoration id. Buying appends one entry. Placing removes a single entry with `Remove`, which only takes out the first match, so the other copies stay stored. I'm not adding a separate counter, because the list already serializes in the shape the save uses.

One edge case to check: placing an id that has no stored entry. `Remove` just returns false and the count can't go negative, whereas `Add(-1)` could have. The placemat list in `placematPositions.npcs` still grows on placement, just as before.

The CLI summary now groups `unlockedNPCs` by id, and the shop tests seed `"unlockedNPCs": ["Well"]`. The tests should pin down three things: buying gives a count of 1, a failed purchase leaves 0, and the saved JSON, once parsed back, lists the bought id under `unlockedNPCs`.